The byte-array slicing function in the Constructors code does not build. It hands the script numbers, which are doubles, to ByteArrayUtil.SubArray, and that helper expects integer positions. The wanted outcome is that the function compiles and slicing from scripts works with two or three arguments.

Today the method reads the byte array from arguments[0] and then calls ByteArrayUtil.SubArray. It passes arguments[1].ToNumber() and, when there are more than two arguments, arguments[2].ToNumber(). ToNumber yields a double, and C# has no implicit narrowing from double to int, so the call probably fails to compile against SubArray's integer parameters. I convert each value explicitly with an (int) cast at the call site. The -1 that goes in as the last argument when only two arguments are given stays exactly as it is. I keep the wrapping through ByteArrayConstructor2.WrapBytes unchanged.

I use a plain cast rather than a rounding conversion such as Convert.ToInt32. The cast truncates toward zero, which is closer to how scripts usually turn fractional indices into integers. NaN or very large values cast to an unspecified int, so SubArray's own bounds handling still needs a look. A test should cover two-argument and three-argument calls, including fractional offsets such as 1.7 to confirm truncation.